On the NSE trade entry popup, the Show and Modify buttons still run their full handlers after the user's session has expired. They then act on missing session data. When the session is gone, these postbacks should do nothing. No trades should be listed or changed for a user who is no longer signed in.

Right now btnshow_Click disables btnshow and sets ViewState["yes"] before comparing the cmbBoughtfrom and cmbSoldTo selections. btnUpdate_Click calls fetchother() and then reads ViewState["BUYSELLTYPE"]. Neither checks HttpContext.Current.Session["userid"]. A postback that arrives after the session has timed out therefore runs the whole show or modify path. That path probably relies on session values such as branch, segment and company, so it could fail or work against the wrong context. The companion pages now leave Page_Load early when the session is missing, but button handlers still fire on postback. So the guard has to sit inside each handler as well.

I'll put the same early return at the top of both handlers, matching the sibling pages. It goes before btnshow.Enabled is set to false, so nothing changes state. I'm not adding a redirect here, because the sign-off script is the page's job. This page's Page_Load probably needs the same check and still needs a look. A test should post Show and Modify with no session and confirm that the response is OK and that no trade rows change.